The desktop front end no longer builds against the current terminal, SSH and ZMODEM core library. That library's API has moved on: several enum members are renamed, a session state has probably gone, and some async and search calls now take extra arguments. The SSH session view, the session dialog, the terminal control and the note view still use the old names and signatures. The UI needs to compile and behave as it did before: connect, open new shells, clean up transfers when a connection drops, clear the search, and report ZMODEM results correctly.

In the SSH view the code uses the core library's older surface. When it opens an extra shell it calls `page.Shell.OpenAsync()` with no arguments. On connect it calls `_session.ConnectAsync(columns, rows)`. Hiding the find bar clears the search with `Terminal.Find("")`. The ZMODEM send path counts finished files by `ZmodemOutcome.Sent` and names refused files by `ZmodemOutcome.Refused`. The state handler treats `SessionState.Disconnected` and `SessionState.Failed` together to mark a running transfer's line as lost and cancel it. None of these match the library as it stands.

For the async calls I pass `CancellationToken.None`. These paths have no user cancellation of their own to pass through; canceling is already handled elsewhere and shows up as `OperationCanceledException`, which the catch blocks already handle. Building a new cancellation source just to satisfy the signature would add behaviour nobody asked for. For `Find`, the two new boolean arguments are passed as false. I still need to check what they mean, but clearing the search with an empty pattern should not depend on either of them.

The ZMODEM outcome names map one to one. `Done` replaces `Sent`, and `Skipped` replaces `Refused`, which is the case where the server's rz declines a file that already exists. The wording of the notice stays as it is. The resume bookkeeping has to change in the same way: a file whose outcome is `Done` is dropped from `Unfinished`, and a file that began but did not finish is kept. If I missed either spot, every file would look unfinished, or none would be reported as sent.

Dropping `case SessionState.Failed` is the subtle part. It is probably gone from the enum, so the Disconnected branch now has to carry the transfer cleanup alone. I need to confirm that a failed connection still moves to Disconnected in the library. Otherwise a transfer could sit waiting forever, which is exactly what the comment in that branch warns about. The other files need the same kind of renaming:
- `SessionProtocol.RemoteHost` becomes `Link`.
- `AuthenticationType.Key` and `Keyboard` become `PublicKey` and `KeyboardInteractive`.
- `ProxyKind.Socks` becomes `Socks5`.
- `CellFlags.Wide2` and `Struck` become `WideTail` and `Strikethrough`.
- `MouseEventKind.Down` becomes `Press`.
- `GetText` loses its `trim` argument.
- `NoteStyle.Monospace` and `Regular` become `Code` and `None`.
- `NoteBlockKind.Blank` becomes `Space`.

The `GetText` change needs a look to confirm that its default still keeps trailing spaces, since the old call asked for `trim: false`.

Tests should pin down that a dropped connection marks a transfer's line as lost and cancels it. They should also check that the sent count and the skipped-file notices follow the new outcome values, and that `Unfinished` keeps only files that began and did not finish.